The query-parameter helpers still work with the web service's report-interval enum, while the rest of our ALVATRA code now uses our own eSOReportInterval enum, which now also includes Project and BuildYear. Callers have to translate between the two, and period counting is keyed to names that no longer match what we use. Callers also have no short way to set a query with only a round known column. I want these helpers to take our interval enum directly and still send the service the same interval and period count as today.

Right now the interval overload of SetQuery takes an eReportInterval. If the interval is Rounds and RoundIDs is non-empty, it sends the round IDs and uses their count as NumOfPeriods. Otherwise it writes End as a yyyymmdd CurrDay, stores the interval on the descriptor, and counts periods with GetNumOfPeriods. That helper switches on eReportInterval. Daily counts calendar dates inclusively, Monthly uses the year/month difference plus one, and Annual uses the year difference plus one. Quarterly, Weekly, SemiAnnual and TriAnnual go through the split-by-b, weight-by-a calculation. Cases it doesn't handle get -1, according to its comment.

The problem is the type boundary. The code around these helpers now uses eSOReportInterval (Day, Week, Month, Quarter, Trimester, Semester, Year, Round, and now Project and BuildYear). The service enum should only appear where the descriptor is filled in. So I'm moving both the interval SetQuery and GetNumOfPeriods to eSOReportInterval and converting to eReportInterval only when assigning ioDescriptor.ReportInterval. GetNumOfPeriods then takes inInterval itself instead of reading the descriptor's field back.

I need to get the case mapping right. Daily, Monthly, Quarterly, Weekly, Annual and Rounds map to Day, Month, Quarter, Week, Year and Round. For the two special ones I'm keeping the a/b values with their meaning instead of their old labels. Three periods a year with b = 10 is a trimester, so that case becomes Trimester. Two a year is a semester, so that becomes Semester. The numbers stay the same; only the case labels change. One risk is the cast back to eReportInterval, which only works if the two enums share numeric values for the intervals we send. I still need to check the service enum's ordering. If it doesn't match, I need an explicit mapping instead of a cast.

I'm not adding Project or BuildYear cases to GetNumOfPeriods. There's no period rule for them here, so they fall through to the unhandled path and give -1, the same as any other interval that isn't covered. The same happens to Round when RoundIDs is null or empty, because it goes to the date branch and isn't a case in the switch. That matches how Rounds behaved before, so it isn't new.

There's also the simple-query path. SetQuery on BaseSimpleQueryDescriptor already has a one-argument form that passes -1 and false. A caller elsewhere now passes an int-cast eSOReportInterval value to the three-argument form. I'm adding a two-argument overload that takes the round known column and passes false for the flag, so callers don't have to repeat it. Other files are moving from eCubeColumn and KnownColumns to eKnown and changing their using directives at the same time. I still need to check any other callers of the interval SetQuery, since they now have to pass eSOReportInterval.

Tests should pin down the period counts. Day from 1 Jan 23:00 to 2 Jan 01:00 should give 2. Month from Nov 2020 to Feb 2021 should give 4. Year should be the year difference plus one. Week, Trimester and Semester should give the same counts the old Weekly, SemiAnnual and TriAnnual paths gave for the same dates. Round with three RoundIDs should give NumOfPeriods 3 and copy the IDs. Project and BuildYear should give -1. The interval written to the descriptor should be the one the service expects for each input.